The update-check dialog is unreliable. When it reads the list of available updates from the native helper, it copies the returned pointer into a 32-bit integer before walking the array. In a 64-bit process that can cut the address short and read the wrong memory. On success it also closes with a different result from the one the rest of the updater treats as "accepted", so callers of StartCheckingForUpdates may see a found update as not accepted. The check should work in 64-bit processes and report success the way the updater's other dialogs do.

In the WM_COPYDATA handling, once GetAvailableUpdates has filled availableUpdates, the code casts that IntPtr to int and builds a fresh IntPtr from ptr + len * i for each AVAILABLE_UPDATES entry. That is fine in a 32-bit process. In a 64-bit one the cast overflows or loses the high bits, so Marshal.PtrToStructure reads from a bad address. The fix is to keep ptr as an IntPtr and offset it with IntPtr + int. That operator exists from .NET 4, which the nearby comment already assumes. The loop bounds, the SizeOf stride and the fresh tmp per entry stay the same. I'd rather not cast to long, because IntPtr arithmetic states the intent and is correct on both bitnesses.

The dialog's success result is DialogResult.Yes, and failure (retVal equal to NativeHelperConstants.RETURN_FAILURE) gives DialogResult.No. The wizard dialogs set DialogResult.OK from their accept button, so success here should be OK too, and whatever reads the return value of ShowDialog in StartCheckingForUpdates should compare against OK. I still need to check every caller that tests for Yes and update it. Failure stays No.

The native entry points BootstrapUpdaterValidation, SetUpdaterCheckStatus and SetEvent are called unqualified. I'll call them through UpdaterServiceUtility.NativeUpdaterHelper so they resolve to that shared helper, like GetAvailableUpdates already does. If there are local P/Invoke declarations for these in this class or a base, they should probably go so only one set remains. The thread-pool callback still reports status and then signals hEvent in that order. A test should run the check as a 64-bit process with more than one update and assert that every entry is read correctly. It should also check that a successful check returns OK and a RETURN_FAILURE check returns No.